In the variant grid for an article, a user can only edit quantities for variants that are already in the current document. Tapping any other variant just shows "Variante non presente nel documento", so adding a new size or colour means leaving the grid and going through the normal article entry. Tapping any variant should open the quantity input. For a variant not yet in the document, a non-zero quantity should add it as a new row. For an existing row, the typed quantity should replace the old one. Entering zero should remove the row from the document.

Right now the item click handler looks up the document row for the tapped variant with RigaVariante. If there is no row, it shows a toast and returns. If there is a row, it opens InputGriglia with the row's quantity and passes the row through. When the dialog closes, ChiudiInput casts the sender to STDT_Docrig and writes InputGriglia.frag.Valore straight into Quantita, then calls Carica. Two limits follow from this. A missing variant can never be added. A zero quantity leaves a row with zero quantity in the document. There is also a smaller problem: the quantity is assigned without NormalizzaQTA, so any derived quantities on the row probably go stale.

To allow new variants, I open the dialog in every case. I pass 0 as the starting value when there is no row and pass a null row. ChiudiInput then gets a null sender in that case, so I switch from the hard cast to `as STDT_Docrig`. Building a new row needs the full MAGART for the variant. The entries in `varianti` may be trimmed-down objects loaded for the list, so I fetch the full record with MagartManager().GetMagart using CODICE, Variante1 and Variante2 before opening the dialog. The dialog keeps it as frag.articolo, and I read it back from there when creating the row. I still need to check that GetMagart cannot return null for a variant that appears in the list.

For creating the row I could set up a bare STDT_Docrig by hand. That would skip prices, discounts, price lists and the configuration flags that normal article entry applies. So I call InizializzaRiga with the same PublicData lists and Configurazioni settings (decimal places for prices and discounts, customer discount sum, base price list options, validity checks, zero-row initialisation) that the regular entry path probably uses. I pass NumeroDecimaliQta for quantities, empty lists for scheda articolo and pagamento spese, and false for the last flag. I should confirm those last arguments match what the normal entry screen passes. InizializzaRiga appends the row to PublicData.Documento itself, so I take STDT_Docrig.Last() as the new row. That depends on the method always appending when it succeeds, which I want to check as well.

After that, all cases go through one branch. If a row exists and the quantity is zero, I remove it from the document. If a row exists and the quantity is non-zero, I set Quantita and call NormalizzaQTA with QTA_DA_NORMALIZZA.Principale so related quantities stay consistent. If there is no row and the user types zero, nothing happens, so cancelling out of a new variant adds nothing. The new row goes through the same assignment and normalisation path as edits, which keeps the quantity handling in one place.

One edge case remains. If InizializzaRiga fails to add a row, Last() would pick up an unrelated existing row and overwrite its quantity. I want to see how that method reports failure. The class summary also needs to stop saying taps only work on variants already in the document, and ChiudiInput gets a comment that explains the zero-removes rule.

Tests should cover four cases. Tapping an absent variant and entering a positive quantity adds exactly one row, with the right CODICE, variants and quantity. Entering zero for an absent variant leaves the document unchanged. Editing an existing row replaces its quantity and normalises it. Entering zero on an existing row removes it, and the list shows the result after Carica.